The win screen drawn by the `end` script has a main-level button that does nothing when clicked. It should take the player back to the MainLevel map, just as the Next button already moves on, so a finished level doesn't leave players stranded.

In `end`'s GUI code the MainLevel button is drawn with `GUI.Button` using the "pause" style, but the result is thrown away, so a click is never acted on. The Next button beside it is already wrapped in an if and reacts to clicks. The fix is to test the button's return value and call `Application.LoadLevel("MainLevel")`. That matches the MainLevel buttons on the GameController result screens, which also load "MainLevel" by that scene name.

GameController's result screens instantiate a fade and reset `Time.timeScale` before loading. Whether `end` also needs a fade or a time-scale reset still needs a look at what this scene does with time. For now a plain load keeps the fix minimal. A test should press the MainLevel button on the `end` screen and check that "MainLevel" is the scene requested, alongside the existing Next check.